The code that reads a downloaded device archive and fills the JCDL information panel is hard to follow. Its names say nothing about what they hold: the XML parameter, a generic position counter, and throwaway values named testText, test1 and test2 for the pieces of the unit ID. Elsewhere in the project a form label is just called c, and flags are numbered stateProcess1 to 4. I want these renamed to say what they mean, and needless conversions dropped, so the code can be maintained safely. What the panel shows and how errors are handled must not change.

SetJCDLInformation takes an XmlDocument called loadedSSHXmlFile. It queries nodes under /archiveInfo/devInfo and /archiveInfo/dilInfo and appends the device name, software version, unit ID, configuration and app-specific key/value pairs to tB_JCDL_Info. It also copies those values into the Device fields. The unit ID goes into a local named testText. A counter named devPos records where the last '-' is, and the text is split from the right into test1 and test2. The names give no hint of intent. Only the comment above that block explains that for "AB-12-3" the two pieces are "3" and "12". The parameter name also suggests an SSH file, but what the method reads is the archive info document.

So this is a naming task, not a bug fix. I rename the parameter to archiveInfoXml and devPos to dashPos, since it holds the index of the last dash. testText becomes unitId, and test1 and test2 become unitIdLastPart and unitIdMiddlePart, and I rewrite the comment to use those names. In the appSpecificInfo loop, nl[i].Name and appnl[k].Name are already strings, so the .ToString() calls add nothing, and I drop them. I keep every XPath, every Settings.text_info_* string and the order of the appends exactly as they are.

There is one subtlety. After Device.dUnitId is assigned, the local unitId is cut down to "AB-12" and then to "AB". Because strings are immutable, Device.dUnitId still holds the full ID, so reusing the variable is harmless. I could split the value into separate locals for the remainder, but the two-step Substring/Remove pattern is easier to check against the old code if I leave the structure alone. I also leave the error path untouched. With no dash, LastIndexOf returns -1 and Remove(-1, …) throws, so the catch clears the display. With only one dash, the second pass throws in the same way. Renaming does not change either path. Whether that behaviour is right is a separate question, and I won't mix it into a pure rename. Wherever test1 and test2 are read later in the method, those reads must use the new names; I need to check that before building.

The same tidy-up reaches other files. In the form designer, the label c becomes label_rewritten_place. That changes its field, the Controls.Add call, the comment header and its Name property. Its location and text "přepsáno" stay the same. Because Name changes at runtime, I need to check that nothing looks the control up by the string "c". The volatile flags stateProcess1 to 4 become diagConcRunning, refresherRunning, flashDownloaderRunning and archivePrepareRunning. Each use has to map to the right process, so I will check every reader and writer instead of trusting the order. CheckDataFiles renames its parameter deleteFile to overwriteFiles, along with the XML doc param tag, which matches what it does: it forces a copy over existing files. Any caller that passes deleteFile: as a named argument would stop compiling, so I need to look at the callers. The locals StringTOCompare and state become stringToCompare and languageFound.

Everything stays in the same compilation unit or the same class, except for the designer field and the Name property. So the compiler will catch any rename I miss, apart from lookups that use a string.

A test should confirm that behaviour is unchanged. For an archive whose devUnitId is "AB-12-3", the panel text should match what it was before, Device.dUnitId should be "AB-12-3", and the split should give "3" and "12". appSpecificInfo keys should still be numbered, and keys and values should still be shown in document order. A unit ID without a dash should still go through the catch and clear the display. A quick check of the parsing panel should show the rewritten-space label in its old place.